UIRootWrapper has three rough edges. Duplicate instances created by later scene loads stay active even though they never initialise, so their Update-driven logic can run against an unset-up object. When a movie finishes with a callback, the movie state is not fully reset before the callback runs. And tearing down UI throws if the dynamic number panel is missing. All three should behave cleanly.

In Awake, only the first instance assigns m_instance and persists across scene loads. Any later copy just skips setup, but it stays enabled, so its per-frame methods probably still run on an object that was never initialised. I disable it when m_instance is already set to another object. I keep this as a check at the top and leave the existing first-instance branch alone, rather than destroying the duplicate, because destruction may affect other components on that GameObject, and that still needs a look.

In the movie-finish path, the callback is cleared and invoked, and then onMovieEnd runs afterwards. That means any new movie the callback starts gets its state reset by onMovieEnd. To fix this I capture the callback and m_movieName first, call onMovieEnd, then invoke the callback with the captured name and return. That way a chained movie survives. In the teardown, dynamicNumberPanel is the only panel dereferenced without a null check, so I guard it the way the others are guarded. Tests should cover three cases: a callback that starts a second movie keeps that second movie's state, a duplicate instance ends up disabled, and cleanup with a null dynamicNumberPanel doesn't throw.